Several customer and route operations misbehave. Listing a route node's descendants with their route dates does not work. Copying customers from one route to another adds the whole source route again for every missing customer, so the target route fills with duplicates. Adding a record does not report the new row's ID. The client-only filter in the customer sync does not select client IDs from btype. Each operation should do what it claims: descendants come back with their route date, each missing customer is copied once, the new ID is returned, and the sync picks client rows by their btype type ID.

The descendant query selects a.Date from Belrator_Customer, but nothing in that statement is aliased a, so the statement cannot run. The date belongs to the route record, so I'll left join Belrator_BtypeLode as a on BtypeLode = a.Num. Because the query groups, a.Date also has to go into the GROUP BY. A left join rather than an inner join keeps customers whose BtypeLode matches no route row; they just get a null date. The like-prefix match and the exclusion of parid '00000' stay as they are.

GetCusLodeid loops over the customers of newlodeid. For each one not yet on oldlodeid it runs an INSERT…SELECT whose WHERE clause filters only on BtypeLode = newlodeid and BtypeLode != ''. So each pass copies the entire route, and an earlier pass's copies are not seen until a later check. The doc comment even describes this. The per-row check already exists, so the smallest correct fix is to also restrict the insert to that row with TypeID_ = dt.Rows[i]["TypeID_"]. That is better than dropping the loop for a single set-based insert, because it keeps the existing check-then-insert structure and the ifif result. I'll rewrite the summary to say that each missing customer is copied once and existing ones are left alone. I'll keep the caveats that the result reflects only the last insert or check and that an empty route returns true, since those don't change. The empty-string guard must stay so unassigned customers are never copied.

The add method builds an INSERT that ends with ");" and passes it to DbHelperSQL.GetSingle. With no trailing SELECT, there is probably no scalar to read, so obj comes back null and the method takes its failure branch even when the row was stored. Appending select @@IDENTITY returns the new key. SCOPE_IDENTITY would be tighter if the table has triggers, and I should check whether one exists. For now I'll follow the pattern this helper style normally uses.

In the sync builder, the client subquery selects TypeID_ from btype, but btype's key column is typeId, as the same subquery's typeId<>'00000' and the following update's b.typeId show. Depending on how the enclosing statement uses it, TypeID_ either fails to bind or probably resolves to the outer Belrator_Customer column, which would make the filter meaningless. Selecting typeId fixes it. The comment about client=1 versus isclient='1' in CMB editions still holds; whether the CMB-edition builder has the same mistake needs a look.

Tests should cover the following. A descendant query for a prefix returns rows with the route date, and null for customers with no matching route. Copying a route with three customers, one already on the target, leaves exactly three on the target with no duplicates, and a second run adds nothing. An empty source returns true, and an empty newlodeid copies nothing. The add method returns a positive new ID that matches the stored row. The sync touches only rows whose typeId is a client leaf in btype.